Several methods in the bar screen class use local variable names that say nothing about their contents: numbered leftovers like `mes2`, `width2`, `x2`, `y2`, `infoWnd2`, `list2` and `item2`, plus a generic `text` that holds a discovery name in one branch and an item name in another. This makes the bar dialog, discovery-list, loyalty-reward and confirmation code harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same messages, window positions, sizes, Z ordering and chat calls.

The bar class builds many chat messages and windows in long methods. Their locals often carry numeric suffixes or vague names. In the Vinci chance branch, `mes` and `mes2` both hold system messages, and only the second is the yes/no prompt passed as the last argument to `SetChatMessage`. In the discovery-list branch, `width2`, `height2`, `x2` and `y2` are the size and position for `GVWndDiscoverList`, which are `CalcWidth()`, `CalcHeight()`, 51 and 114. In the loyalty callback, `infoWnd` is the text-CG sprite info and `infoWnd2` is the 2D font effect that sits just under that sprite in Z. The suffixes imply a relationship that isn't there and hide what each value is for.

This is a naming cleanup, nothing more. I'll rename each local to its role: `mesYesNo`, the `listWidth`/`listHeight`/`listX`/`listY` group, `cgInfo` and `effectInfo`. In the idle-present result, `text` becomes `talk` because it holds an idle talk line, and `list2` becomes `list`. In the idle command confirmation, the two braced `case` blocks each declared their own `text`. I'll call them `discoveryName` and `itemName`, since one is `S_FIX_DISCOVERY.NAME` and the other `S_FIX_ITEM.NAME`. In the quotation hint path, `item2` becomes `item`.

I'm renaming in place rather than restructuring. I could pull helpers out or merge the two confirmation cases, which differ only in the lookup and the message ID. But that changes control flow and is harder to check as behaviour-neutral. A strict rename keeps every call, argument order, literal and Z offset the same: `GetHighestZ() + 3` for the CG sprite, `GetHighestZ() - 1` for the effect, `MANUAL` child type on both, and `E_SE.GOOD` after.

The main risk is C# scoping. A local can't reuse a name already declared in an enclosing scope of the same method, though a later sibling block can reuse it. Dropping the suffix from `list2` and `item2` is only valid if no other `list` or `item` is in scope at those points. The numbered names were probably there to avoid such clashes. Near the quotation hint there is already a `list`, and I need to confirm no `item` exists elsewhere in that method. In the present-result branch, I need to check that the enclosing method doesn't declare its own `list` at an outer level. The compiler catches a real clash. What it won't catch is a rename that silently binds to a different variable, so I'll make sure each new name is used only inside its own block. The two `case` blocks in the confirmation switch each have braces, so separate names are not required there, but they read better.

Nothing outside this file should need changes, because these are all method locals and none are fields, parameters or public members. The `string.Format` wrapping of `GetMes` in the confirmation cases stays as it is. Changing it is out of scope for a rename.

Verification is mainly a clean build plus a few checks that behaviour is the same. The Vinci chance prompt still shows the yes/no text. The discovery list opens at 51,114 with the computed size and the expand animation. The loyalty reward shows the CG above the yes/no window with the font effect layered just beneath it. The present-result chat uses the max-present line when `m_nIntType` is 1 and the random-present line otherwise. The story and present confirmations still show the discovery or item name, or an empty string when the lookup returns null. An empty quotation hint still falls back to `NormalTalk()`.